Quarterly instalment schedules come out wrong. The quarters that fall before the current month are dated in the current year, so they land in the past. The instalments after the fourth are then pushed two or more years ahead, which leaves a gap. A schedule should run forward without gaps from the current quarter into the next year, every quarter after the last, so that due dates shown to customers and used for billing are correct.

The date builder in the quarterly path first adds the quarters from the current month onward with the current year. The "second year" block then takes the term rows before the current month, glues the current year onto each and parses the result. Its comment even says "current year". Those quarters are already behind us, so they should carry DateTime.Today.Year + 1. The blocks that add instalments beyond four copy earlier rows of dtDates and shift them by AddYears(2), (3) and (4). That was probably chosen to make up for the second-year rows sitting a year too early. Once those rows are dated next year, the shifts must drop to 1, 2 and 3, or the later instalments jump a year too far. I fix the year at the source and then correct the offsets. Patching only the offsets would keep past dates in the list.

The comment changes to "next year". The parse still relies on the term strings ending so that appending a year gives a valid date, and a bad row is still skipped by the empty catch. In the test, createDate(5, 6, "Quarter", …) should give six dates starting 1 April of this year and stepping three months, crossing into next year. The "Quarter" case comes out of the two-years-later theory, which keeps TwoMonth. Whether that path has the same flaw still needs a look.